When the game runs under the host program, only the asset server address gets a default, so whatever reads a data server address has none to use. The end-of-run report also says nothing about whether the sensitive word filter and the language data finished loading, or what the main screen's top bar shows. The data side should fail quickly and locally, and the run summary should make those states visible.

Today the host sets a default only for ASSET_SERVER, and only when that variable is unset. It points at 127.0.0.1 port 9, where normally nothing listens, so asset requests fail quickly and stay on this machine. A data server address has no such default, so a run probably either lacks an address or would try to reach one off this machine. I'll add the same guard for DATA_SERVER, pointing at the same local port with a "versions/" path. Keeping the null check means a caller that starts a real server can still set its own address.

I'll widen the comment to cover both servers and to say that something can listen there if a server is started. For the summary, after the frame count and active scene, I'll print SensitiveWordFilter.isInited and LangProxy.isInited. Then, for every UIUserItem found, I'll print its name and curValue. That way a run shows whether the data-driven startup finished and what the top bar holds. If no UIUserItem exists, the loop prints nothing, which is fine. Tests don't go through this entry point, so I'll check that a plain run prints the new lines and still ends cleanly.